When the character sequencer switches to a different animation group, it carries the clip index over from the previous group, so playback can start mid-group or skip clips. The reported current clip length also reflects the default clip rather than the playing one. Both should match what is actually playing.

Right now the branch that handles a known group sets currentEnum and aniCount but never touches currentAniIndex. Re-calling for the same group is meant to continue from the current clip, and that part is fine. Switching to another group, though, inherits an index from the old group. That index can be past the new group's end, which fails the currentAniIndex < aniCount check, or it can point into the middle of the sequence. I reset the index to zero only when ani differs from currentEnum, so the continue-from-current behaviour is kept, and I update the comment to say so.

The length getter returns m_animation.clip.length, which is the default clip. That is probably not what the sequencer is playing, and it throws if clip is null. Instead I iterate the AnimationState entries and return the length of the first one for which IsPlaying is true. I fall back to clip.length only when clip is non-null, and otherwise return 0. Tests should cover three things: a group switch starts at index zero, repeating the same group continues from its current clip, and the length matches the playing state.